When I try to save an employer with no name, the detail screen correctly refuses and shows the error. But when I then close the screen, it tells its caller the save succeeded. The caller should be told that nothing was saved.

In the validation branch of the save path, the controller puts the collected messages into _detail.ErrorMessage and returns false, so the screen stays open. It also sets _result to true, though. Later, OnUnload wraps _result in a DataRowViewResultObject and raises it through OnResult, so a caller listening to Result sees Success even though nothing was stored. The fix is to set _result to false in that branch. That matches the false it already returns, and I leave the rest of the save flow alone.

OnUnload also reads the first row of _employerData's DefaultView with no null check. If the screen unloads before data is loaded, that probably throws. I'll guard it so rowView stays null in that case and the result still goes out. The existing no-name test should subscribe to Result, close the screen after the refused save, and assert that Success is false.